After a unit file is loaded, each unit reports its class as Blank, even though the grid and table show Infantry, Recon and so on. A raw production item added with "New Prod" is also not recognised as raw production. Units should report their real class.

The constructor copies the row data and puts ClassNum into slot 2 of _formattedData as a UnitId value. The raw production constructor does the same with UnitId.RAWPROD. But the ClassNum getter parses strings only, so any other content reads back as Blank. That is why each unit's ClassNum comes back Blank, and probably why IsUnit is wrong for a new raw production item. I could teach the getter to accept UnitId values too. The simpler fix is to store ClassNum.ToString() and UnitId.RAWPROD.ToString() in the two places, so the slot holds the class name as text, which is what the getter expects. Later reads then parse it correctly.

While in this constructor I also look at the tech requirements. tech2 is looked up before an unknown TechReq1 is registered as its own research item. So when both cells hold the same unknown ID, the second cell does not resolve to that new entry. Moving the tech2 lookup to after the registration fixes this. The tests should check that each unit's ClassNum as text matches the table's ClassNum column, and that the item made by New Prod has IsUnit false.